Older saved app definitions store some members under their former names: ValidationScript, ValueChangedScript and ValueChangedInteractiveScript. Current definitions call these ValidationAction, ValueChangedAction and ValueChangedInteractiveAction. The binary reader needs to map the old names onto the current members so that existing projects still load with their actions intact.

The model classes now expose ValidationAction and ValueChangedInteractiveAction as [DataMember] string properties. Elsewhere they probably expose a ValueChangedAction as well. Definitions written before the rename carry the old member names, so the binary serializer has nothing to bind them to. Those values are probably dropped silently when reading. I want the legacy names to live next to the members they belong to, as public const strings built with nameof. That keeps the spelling checked by the compiler, and the serializer's rename table (in another file) can refer to them instead of using bare string literals. I keep them as constants, not extra properties, so they are not serialized back out as new members and the current property names stay unchanged.

The serializer's mapping code still needs a look. It has to translate each old name to the right current member when reading and never write the old names. A test should load a definition that uses ValidationScript, ValueChangedScript and ValueChangedInteractiveScript and check that the values end up in the Action properties. It should also check that writing the definition again uses only the new names.